When a file fails to download partway through an update, the launcher carries on as if it had arrived. This applies to game files, resource files and the patcher. The missing file is queued for unzipping and the progress moves on, which leaves the install in a broken state with no clear message. A failed or cancelled download should instead record which file failed and close the launcher with the installation error.

Each of the three `WcDownloadFileCompleted` handlers trusts the completion event blindly. The game one queues `e.UserState` into `_releaseZipList`, drops the watcher count and reports progress. The resource one only queues the zip. The patcher one switches `_curStep` to `RobToDo.Step.UnZip`. None of them checks `e.Error` or `e.Cancelled`, so a 404 or a dropped connection still goes on to the unzip step. That step is now more careful about closing the archive and logging exceptions, but it is probably working on a file that is missing or only partly written.

I'll add a guard at the top of each handler that returns early if there is an error or a cancellation. It logs through `RobLauncherStringBundle.AddError`, with a prefix that says game, resource or patcher, and calls `CloseApplication_ByError(StringIds.InstallationError)`. The game and resource handlers get the file name from `e.UserState`. The patcher handler uses `_locPath`, because its success path never reads `UserState`. Stopping hard is simpler than retrying or skipping and is the honest result, since a partial install isn't usable. The tests should delete a list file on the server after the launcher's check, then pump until a box appears. They should assert that the only box is "|Installation error", that the launcher update flow stays on the start form, and that existing game data stays unchanged in the game update flow.